The legend/trace element code calls a set of shared rectangle and region helpers on the element base library that have meaningless two-letter names: Cg, Bu, Cd, Cl, Cq and Bv. Anyone reading the repaint, hit-test or layout logic has to jump into the base library to learn what each call does. Related calls in other element types have the same problem. The helpers should have names that say what they do, and every caller should use those names. Behaviour must not change at all: the same rectangles are invalidated and the same points are hit-tested.

In this file the helpers appear in a few clear places. The update routine turns the offset clip region into a rectangle with Cg, calls Bu with zero, and merges in the handle rectangle with Cd when hasOldRect is set. It then calls Bu again with look.Version, which the comment describes as growing the rectangle by the line width, before passing it to Data.GlobalData.bx.tf. ContainsPoint and HandleInput test a point against a region with Cl. HandleInput gets that point from the event with Bv. Cq appears four times: the legend text layout, the value text location, the clip region setup and the button region. Each call builds a rectangle from two corner points into a target. GetSurroundingRect and GetCompleteSurroundingRect both end by converting a region to a rectangle with Cg.

The cause is the names alone. The code's behaviour is fine, but the comments have to explain what each call does, and someone checking whether the repaint area is right has to read Visuelembase to learn what Cd or Bu means. I want the names to carry that meaning. From the call sites and the existing comments I plan RegionToRect for Cg, InflateRect for Bu, IntersectRects for Cd, IsPointInRegion for Cl, SetRectangleCorners for Cq and GetEventPoint for Bv. Cd is used to combine the previous handle rectangle with the new update area, so before I settle on IntersectRects I need to read its body and make sure the name matches what it computes. A misleading name would be worse than an opaque one.

I could add descriptive wrapper methods that forward to the old names and move callers over one at a time. That would leave two names for every operation, and other element types already share these helpers. The switch controls and the 3D path element call Cg, Bu, Cd, Bv, Cl and Cq too. They also use Ca, Bt and Bi, which I would call RectsEqual, InflateRegion and DeflateRegion. Renaming the methods on Visuelembase itself and updating every caller keeps one name per operation, and the compiler finds every call I miss. Other calls that are still unclear, such as Hj, umi and bx.tf, stay as they are in this pass so the change stays a single, reviewable rename.

The edge cases are about keeping arguments exactly as they are. The InflateRect call with zero must stay, and so must the second call with look.Version. One caller passes -1 on every side to the region shrink routine to widen the bounds by a pixel, and it has to keep those signed values under the new name. The argument order of SetRectangleCorners (top-left, bottom-right, target) must not move. The legend's HandleInput deliberately leaves _HandleInput false even when IsPointInRegion is true, so the event still reaches other elements. The rename must not touch that branch's result.

Besides this file, I need to change the declarations in Visuelembase and every other element that calls these methods. I also need to search for any reflection or string-based lookup of the old names, which the compiler would not catch. Comments that mention the old names also need updating. For example, the 3D path element has a comment that still says "Bt".

For tests, a clean build across all callers is the main check. Beyond that, I want a repaint test that records the rectangle passed to bx.tf for a legend with a thick outline and a handle rectangle, and compares it with the current value. I also want a hit-test test confirming that ContainsPoint matches the clip region and that a tap inside the legend still leaves HandleInput returning false. Finally, a check that GetSurroundingRect and GetCompleteSurroundingRect return the same rectangles as today.